The native layout structs that Module1 reaches by byte offset have opaque names like bb, bd and cy, kept in namespaces a and b. Tests and driver code are hard to read and review. They should use descriptive names such as the message queue and message list.

Today the queue test allocates 36 bytes and casts them to bb*. It then checks the list size by casting queue + 4 to bd* before calling MessageListSize. It relies on a using a directive to find those types. The layout file's comments already say what these structs are: bb is the message queue with its list at +4 and the lock event at +32, and bd is the list of messages. Only the names hide this. I am renaming the structs across the project rather than adding aliases in the test, because the driver code and Module1 casting helpers have the same problem. One set of meaningful names in the global namespace removes the need for the using directives as well.

In the test I only retype the casts to MessageQueue* and MessageList*, and I drop using a. The sizes and offsets stay as they are: AllocHGlobal(36) and the +4 list offset. The test should keep pinning down the behaviour it already checks. Pushes come back out in the same order, popping an empty queue returns null, and clear leaves the list size at 0.